The item collection's indexer setters misbehave. Assigning to a key that already exists throws instead of replacing the stored item. Assigning through an indexer of the wrong locator type fails with an unhelpful null reference error rather than the usual locator-type error. Enumerating an indexed collection also breaks unless its keys are exactly 0 to Count-1, so sparse or non-zero-based indices throw. I want indexer assignment to behave like normal dictionary assignment, with the same locator-type check the getters use. Enumeration must work for any set of indexed keys, and the comment on the indexed `Add` must describe what actually happens.

Each of the four indexers (int index, Point, named location string, and the row/column `DsTuple<int, int>`) currently has a setter that calls `Add` on its backing dictionary with no locator check. `Dictionary.Add` throws `ArgumentException` when the key already exists, so `items[i] = x` can never replace an item. If the collection uses a different locator type, the matching dictionary is probably null, which explains the null reference. The int getter already calls `checkTypeAndThrowException(LocatorType.Indexed)`. I will give each setter the check for its own locator type (Indexed, XY, Enumerated, RowColumn) and switch it to indexer assignment, so existing keys are replaced. The explicit `Add(int, Item)` method keeps using `Dictionary.Add`. Its strict duplicate behaviour is reasonable for a method named Add. Its comment is misleading, though: it implies the setter also refuses existing keys. I will rewrite it to contrast the two behaviours.

The enumerator has a second problem. For XY it builds a `points` array from the dictionary's keys and indexes into that, and the other non-indexed types use `locationNames` and `locationRowCol` in the same way. For Indexed it passes the enumeration position straight to `itemDictionary[index]`. That only works when the keys are exactly 0..Count-1, and keys like 3, 7, 12 throw `KeyNotFoundException`. I will follow the pattern the other locator types use. The constructor will snapshot the int keys into an `indices` array, and `Current` will look up `indices[index]`. I could instead wrap a live key enumerator, but an array keeps all four branches alike and leaves the existing position/MoveNext logic untouched.

The snapshot relies on `GetKeys()` returning a `Dictionary<int, Item>.KeyCollection` when the locator is Indexed. That cast is worth confirming against `GetKeys()` before I rely on it. Because the arrays are copied once at construction, items added after the enumerator is created will not appear, and a removed key will throw when reached. That matches how the other locator types already behave. Enumeration order for indexed items follows dictionary key order, not sorted order, which probably needs no change, but callers expecting ascending indices should be checked.

Tests should cover several cases. Assigning twice to the same key through each indexer leaves the second item and does not change `Count`. Assigning through an indexer whose locator type does not match raises the same exception the getters raise. Calling `Add` with a duplicate index still throws `ArgumentException`. Enumerating an indexed collection with sparse keys, and with keys not starting at zero, yields every item exactly once.